When a screenshot is taken, the text-2D canvas and the overlay canvas switch to world space so the camera can capture them. Afterwards they do not go back to overlay mode, so the UI stays in the wrong render mode. They should return to overlay once the capture is done.

In OnScreenShot, for both text2DCanvasWorldSpaceCanvasHandler and overlayCanvasWorldSpaceCanvasHandler, the code calls SetRenderCamera and then SetWorldPosition when the handler is not null. That moves the canvas into world space for the capture. Nothing on this path tells the handler to restore overlay mode afterwards. The handler decides when it is done, not this method, so the fix belongs in the handler: it needs to know that this switch is only temporary.

I'll give the handler a public returnToOverlay flag and set it to true on both handlers before SetRenderCamera, so the setting is in place by the time the switch happens. The flag, and the code that restores overlay mode and probably clears the flag, go in the handler class, which still needs a look. The null checks stay as they are. A test should take a screenshot and check that both canvases end up back in overlay render mode. It should also check that the next screenshot still switches them to world space correctly.